Effect code is hard to read and maintain because two calls it makes everywhere have opaque names: the per-frame call that stamps a cloned shape with its slide index as a depth, and the call that appends a frame to a timing's child collection. Effects should say plainly what they do, so the same sequence is understandable across every effect.

In this scale effect the slide is cloned as a ShapeFrame. The clone is stamped with the slide index through EpR9Am1Hy and marked as a copy. On the preview's first tick, when playCounts is zero and GetIsPreview holds, a second clone is stamped the same way and appended to GetTiming().GetChildren() through k5yNtQa03. Later, after the transform matrix is applied, the shape is stamped again and appended to e.GetChildren(). Nothing is wrong with the behaviour. The names just hide that the first call sets draw depth and the second is an add to a children list. The same two calls repeat in the fade-rotate, orbit, wipe, hold, echo, zoom and offset effects, so they all move to SetDepth and Add together.

I am renaming the calls and leaving the logic alone. I will not add helpers to these effects, and I will leave the other opaque calls such as E5Kryth5gw and ZrggHF33y for later, so this stays a pure rename. The underlying ShapeFrame and children-collection members must carry the new names, and any further callers need a look. A test should pin down that output is unchanged: depth still equals the slide index, and the preview static frame and the per-tick frame still land in the same collections.